When a VeriStand screen is loaded, the sequence control does not connect to its parts: status, time and result displays and the start, pause and stop buttons. Its view model also ignores status changes, so start/stop enabling never follows the running state. Both should work after load.

The existing load test already checks that the chart gets its horizontal axis and a single `VeriStandChartPlotModel` plot. The third created element, a `SequenceControlModel`, gets nothing comparable. After load, its part properties (`StatusControlModel`, `TimeControlModel`, `ResultControlModel`, `StartButtonModel`, `PauseButtonModel`, `StopButtonModel`) probably stay null. My guess is that nothing resolves the child elements after merge the way the chart resolves its axis and plots. `SequenceControlViewModel` also needs to watch the status control's text, so `CanStart` and its siblings refresh when the state changes.

The fix belongs in the sequence control model and its view model, in files other than this test. The model should resolve its children once load completes. The view model should subscribe to the status model's property changes and raise `CanStart`. The test should load the screen and assert that all six parts are non-null. It should then build a view model, set the status `TextValue` to `SequenceControlState.Running.ToString()`, and check that a `CanStart` notification fires. That needs a list of `System.Collections.Generic` strings to collect the property names.